When DocuSign is activated, turning off the other active digital-document integrations runs in parallel threads on one shared unit of work and its single connection. This can fail or behave unpredictably. The deactivations should run reliably inside the same transaction, so activation commits cleanly.

At the moment, after uow.Begin(), the code takes the result of reps.ConsultarDocumentosDigitalAtivo() and hands it to Parallel.ForEach. Each item is checked against the ClickSign and AssineOnLine names, and a match calls reps.DesativarIntegracao. Then uow.Commit() runs. All of those calls share one unit of work and, probably, one connection and transaction. ADO-style connections are generally not built for concurrent commands, so the threads can collide, throw, or leave the transaction in a bad state. The list is small, so the parallelism gains nothing.

I'll replace it with a plain foreach and keep the matching logic unchanged. Providers other than those two still stay active, and I'm not widening that here. I'll also rewrite the comment so it says the calls run sequentially on the one connection. Adding locks would still serialize the work and keep extra machinery, and separate connections per thread would break the shared transaction, so a plain loop is the right fix. A test should activate with both ClickSign and AssineOnLine active and check that both are deactivated and the commit succeeds without error.